On the survivor selection screen, pressing Next while a still-locked Benjamin is selected starts the game anyway, bypassing the unlock requirement. Next should behave like Valid and like clicking Benjamin: show the unlock popup and stay on the survivor screen without loading a game.

In CharacterSelection's GUI code, the Next button checks only that no background animation is running (OnBgAnimation) and that the Benjamin popup isn't already open (IsBenjaminPopupOpen). It then plays ValidSound, updates game data and leaves the screen. It never checks whether the current character is Benjamin or whether AllGameData.BenjaminIsUnlock() is true, so a locked Benjamin gets through. The fix is to add a branch ahead of the existing one. When the current character is Benjamin and he is still locked, it sets IsBenjaminPopupOpen and resets CurrentBuyState to Top, probably the same way Valid and a click on Benjamin already open the popup. The existing path then becomes the else case.

The test should start with 24999 pearls, one short of the 25,000 in the popup text, move to Benjamin and tap Next. It should check that the unlock popup appears and "Choose a game" does not. After Return closes the popup, the survivor screen should still show and no "[scene] Empty" load should be logged. Benjamin should stay locked, with the pearl count unchanged at 24999.